On the challenge game-over panel for provide-support, the medal disappears for good once a round ends without one. Any later round that does earn a medal still shows nothing where the medal should be. Players should see the medal they earned every time the panel opens.

When the panel is populated, it sets the Medal image's sprite to medalSprite. If that sprite is null, it sets the image color to fully transparent, because a null sprite would draw a white box. Nothing ever sets the alpha back, and the existing comment says so. The panel is probably reused across rounds, so after one medal-less round the Image keeps alpha 0. A later call with a real sprite assigns it, but the sprite is drawn invisibly.

The fix is to write the color on both branches: transparent white when medalSprite is null, opaque white otherwise. Opaque white keeps the sprite's own colors, which is probably what the prefab uses, but that is worth checking. I could cache the original color or toggle the GameObject's active state instead. Setting the color explicitly is the smallest change that matches the current approach, so I'll do that and update the comment. A test should show the panel with no medal and then with one, and confirm the Medal image's alpha is 1.